The Initialize-* model cmdlets for Cloud Builder and SRM, such as Initialize-VcfCbBaseImageDetails, declare their verb through the wrong PowerShell verb group. Initialize belongs to the Data verbs. The cmdlets should reference it from that group so they build cleanly and match PowerShell's approved-verb conventions.

Right now the Cmdlet attribute on InitializeVcfCbBaseImageDetails passes VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize sits in VerbsData, not VerbsCommon. This reference is probably either unresolved or resolved through something nonstandard. The fix is to point at VerbsData.Initialize. The resulting verb string stays "Initialize", and the noun, ConfirmImpact.None and the OutputType all stay as they are. Cmdlet names and user scripts are therefore unaffected. I could hard-code the string "Initialize", but using the approved-verb constant keeps the intent clear and stays consistent with how the attribute is written everywhere else.

The same wrong reference is repeated across many model cmdlets in both the VcfCb and Srm namespaces, so I'm changing all of them together. I'll still need to search for any remaining VerbsCommon.Initialize uses. A test should confirm that each of these cmdlets exports under its Initialize-* name and that Import-Module raises no unapproved-verb warning.